The face-corner lookup snapshot is still typed against the old plate-segment and segment-definition contract types. The code that fills it now groups segments into schedule-group catalog entries and excluded-type catalog entries from the Lormetra segments library, and the schedule builder hands those results straight to the catalog selection data. The snapshot needs to hold and return those same catalog entries, both the per-group entries and the excluded ones, so the schedule snapshot and group discovery can build from one read of the document without any translation step.

LookupTables is a thin holder. Its constructor takes four references: a segments list, plates keyed by Guid, classes keyed by string, and an index by name. Each one is null-checked separately, stored without copying, and returned as the same instance by Segments(), PlatesByGuid(), ClassesByKey() and the other accessors. Today the segments list is typed as global::Contracts.PlateSegment and the class lists as global::Model.SegmentDefinition. The new ParameterReader.Build groups included segments by schedule group into lists of ScheduleGroupCatalogEntry and groups excluded ones into ExcludedTypeCatalogEntry. The old types no longer match what the snapshot is given. PlateScheduleBuilder also passes builder.Segments() and each ClassesByKey() value directly into PlateCatalogSelectionData and ScheduleGroupCatalogSection, so those element types have to line up.

I want to change only the element types in the fields, the constructor parameters and the two accessors. I considered an adapter that converts the new entries back into the old contract types. That would keep two models alive and add a copy step, and the whole point of this class is that it shares the caller's instances. The platesByGuid and indexByName shapes already use PlateId and plain ints, so they stay as they are. I am adding the same block of Lormetra.Segments usings the neighbouring files now carry, so the short type names resolve without global:: qualifiers.

One oddity remains. The field and accessor are still called segments and Segments(), but they now carry only the excluded entries. I am keeping the names for now to limit churn, but the doc comment that says "compatible selected Segments" now reads wrong and needs a look. The classesByKey dictionary is built with an ordinal comparer by the reader, and PlateScheduleBuilder orders the keys case-insensitively. Nothing here changes that, because the snapshot keeps whatever dictionary it is handed. CreateScheduleCommand.DiscoverGroups also receives this builder along with a SegmentDefinition map, so it probably reads ClassesByKey() or Segments() and still needs to be checked against the new entry types.

A test should build a snapshot through ParameterReader with one plate marked excluded and a couple of included plates in different groups. It should assert that ClassesByKey() holds ScheduleGroupCatalogEntry lists under the expected group keys with the right counts, and that Segments() returns only the excluded entries. It should also pin down that each accessor returns the very instance passed to the constructor, and that a null for any argument fails construction.